Server-version checks in the advisor code each compare against a different version-constant naming scheme. Examples are release_11_0_0, Oracle11gR1, v11_1, DB11 and ORACLE11g. This makes the 10g/11g gates hard to read and hard to audit for consistency. All of them should use one set of version names.

In this file the TASK_NAME parameter is built according to the server version. From 11.0 it is an InputOutput parameter whose value is read back after the call. On 10.x it is input only, and anything older is rejected before any SQL runs. The gates compare m_conn.DBVersion against DatabaseVersion.release_11_0_0 and release_10_0_0. Sibling files make the same 11g/10g decision through other constants. One of them casts Connection.ConstDBVersion values to int. Another pulls in OracleDatabaseEnums.DatabaseVersion.v11_1. Others use DBVer.DB100, DBVer.DB102 and OracleVersion.ORACLE10g. Nobody can tell at a glance whether these all name the same thresholds.

I'm switching every gate to DatabaseVersion.Ora11g and Ora10g, and Ora10gR2 where the 10.2 split matters. I'm not leaving each file with its local alias. The branch structure stays the same, including the rejection of older servers. What I have to confirm is that Ora11g and Ora10g hold the same values as the constants they replace, for example release_11_0_0 against v11_1 against OMO_ORACLE_VERSION110. If any of them differed, a boundary would shift. A test should pin the 11g, 10g and sub-10g branches at exactly those boundaries.